Calendar invitations produced from TNEF attachments come out wrong. The SUMMARY line shows the message class string rather than the meeting subject. The start, end and stamp times are pushed several minutes off whenever the stored time has non-zero seconds. The generated iCalendar should show the real subject and times rounded to the whole minute, so recipients see accurate appointments.

While building the iCalendar body, the summary reads `GetString(TNEF_Attribute.MAPI_MESSAGE_CLASS, tnefCPG)` into `tnefMAPISubject`. That returns the message class, not the subject, so SUMMARY gets the wrong text. Reading `TNEF_Attribute.MAPI_SUBJECT` with the same code page is the fix. The length check and `FoldLine` call can stay as they are.

In three places the code handles a DateTime with `dt.Second != 0`. It first calls `dt.AddMinutes(7)` and then `dt.AddSeconds(60 - dt.Second)`. The second call already rounds up to the next minute, so the seven-minute shift looks like a plain error. It moves the result seven minutes late. The DTSTAMP block is one of the three; from the hunk positions the other two are probably the start and end times. The real rounding concern is milliseconds. After the seconds adjustment a value can still carry a fraction. Instead of the shift I subtract `dt.Millisecond` first, then add the remaining seconds, which lands exactly on the next minute. Values that already have zero seconds stay untouched. I also considered a separate helper, but it isn't needed; keeping each block in place matches the existing style. Tests should check that SUMMARY holds the subject, and that a time such as 10:00:30.500 becomes 10:01:00. They should also check that month and day rollovers at 23:59:xx come out correct.